Saving a category is broken. The form goes back to the view even when everything is filled in. Blank Description or CategoryType fields get past the check unless Name is also blank. Valid categories should save, and each field should be checked on its own value.

Right now the save action calls EnsureValidations(category) and then tests ModelState.Count > 0. That is wrong because ModelState holds an entry for every bound field, whether or not it has an error. The count is therefore nonzero on any normal post, and the action always returns the SaveCategory view. The right question is whether ModelState.IsValid, which is true only when no entry carries an error. Also, inside the validation method, the Description and CategoryType checks both test string.IsNullOrEmpty(category.Name). That looks like copy-paste. As written, an empty Name adds all three errors, while empty Description or CategoryType fields go through unflagged.

I'll switch the guard to !ModelState.IsValid and point each check at its own property. That keeps the error keys "Description" and "CategoryType" lined up with the fields they describe. The repository saves Description and CategoryType directly, so they should not reach it empty.

Tests should cover four cases. A fully filled category saves. A category with only Description missing returns the view with an error under "Description" alone. The same holds for CategoryType. An empty Name produces only the Name error.